The shop's inventory-side tests cover stock valuation but say nothing about the other stock reports and maintenance tools, so regressions in them go unnoticed. I want tests that pin down, on the seeded shop data: the reorder report and its saved best-vendor runs, the goods-expiry report (by lot and by product), the closing-stock detail together with writing a corrected value back to its stock account, and the maintenance tools that recalculate product balances and turn the unidentified vendor's challans into opening stock. These are the screens people trust for buying and for the balance sheet, so exact expected output matters.

The test class already runs everything inside a Shop fixture that seeds a small shop, and an earlier test asserts the stock valuation "Tea 6 = 120; Coffee 10 = 200; Sugar 3 = 45". That gives me the numbers to reason from. Beyond that valuation nothing checks the reorder, expiry, closing-stock or recalculation paths. So this work is about adding coverage. Nothing in production code is being corrected. I'll build the expected strings from what the seed should produce and keep using the existing helpers: Rows, N, View, and PayrollScreenTests.Field for private members.

For reordering, Tea sits at 6 against what I expect is a minimum of 8 and a maximum of 20. The report should order 14, which is up to the maximum rather than up to the minimum, and should name the last purchase from Sita Suppliers, PINV1. The not-ordered report filtered on "ActionRed" should list only Tea. The best-vendor run should give 14 at rate 20. That run is saved, so I read wsGetMaxSeqNo and ask the old-run report for that sequence number. That proves a run is kept and can be recalled, not just shown once. I assert only last >= 1 because the exact sequence depends on state.

For expiry I drive the real frmGoodsExpiary screen (menu id "7564") and tick the private chkPrintLot. That way I test the lot listing the user sees, not just the service. Coffee lot 2 expires ten days out, with stock 10 worth 200 from Sita Suppliers. The by-product service call uses Today+15 as its date and reports the flag as 1, while the lot view as of today reports 0. I'm reading that as the flag being judged against the date passed in. That's probably right, but I should confirm it in the service before fixing it in the assertion.

The closing-stock detail needs the location to carry a stock account. The seed may not set FKAccountID on location 1, so the test creates "Stock In Hand" and links it only when the column is null or zero. That keeps the test independent of whether the fixture is reused. I call CurStockDtlShow and let the form populate. The products should value to 365 in total, which is 120+200+45. Then I overwrite ClStockVal with 350 and invoke the non-public btnUpdate_Click. I check the form's Status flag and then re-read the value through wsGetOpClStockDtl, so the write-back is proven from the stored data and not from the form's dataset.

For recalculation, Tea lot 1 should show current stock 6 against a kept balance of 0, flag O, qty 6. After wsFinallyReCalculateProductValue nothing differs, and a second recalculation returns empty, which shows it is idempotent. For challans, the unidentified vendor's list should hold only Sugar 3. I tick every row, accept changes so the service sees a clean dataset, and transfer. Afterwards no PPSL purchase rows remain. The virtual stock of product id 3, presumably Sugar, at Main Location should then read opening 3, in 0, out 0, giving 3.

The order-dependent parts worry me. The account insert is guarded and the sequence check is relative, but the challan transfer and the recalculation both mutate data. So each test has to run in its own Shop instance, as the existing tests apparently do. Expected row orders, such as Coffee/Sugar/Tea in the closing stock, follow the reports' own sorting, and the tests pin that sorting too.